The class holding the pending-piece tray is called `PuzzleScreen2`. It is not a screen at all: it is the tray used by the puzzle screen and the HUD panel. That name misleads anyone reading the screen code or the tests. Give it a name that says what it is, and keep its behaviour exactly as it is.

In `PuzzleScreen`, content loading calls a static `LoadContent` on `PuzzleScreen2`, passing the screen manager's content, font and the manager itself. `UnloadContent` calls that class's static `UnloadContent` too. The comment there speaks of a "second screen". The class's own summary describes placing pieces from a pending tray, and it holds `pendingPieces` and `selectedIndex`. So the name and the comment are wrong, not the behaviour. I'm renaming it to `PuzzleTray` and rewording the comment to say the tray's content is unloaded along with the screen's. No logic changes.

A rename reaches past this file. The class declaration and its constructor have to change. So does `HudPanel`, whose list and constructor call use the type. The tests also change: `GameTests` reads the `slotTexture` field by reflection, and `TrayRuleTests` has helpers that take the type and read `pendingPieces` and `selectedIndex`. Local variables named `screen` there become `tray`. Reflection looks fields up by string name, so those field names must stay the same. The existing tray rule tests then pin down that behaviour is unchanged.